Tidy up two small spots in this user control. The open-file handler stores the dialog's result in a variable that is never read, and the add-to-list path copies the score into a local used only once. The goal is to remove this dead weight without changing behaviour.

In openFile_Click, the result of coverImageDialog.ShowDialog() is assigned to a DialogResult local that nothing reads. The actual work happens in coverImageDialog_FileOk, which fires when the user confirms a file, so the returned value is redundant. Likewise, when existingGame is not null, the code converts userScore.Value into usrScore and uses that local exactly once, in the AddGameToUserList call. Neither local does anything, and the first one probably triggers an unused-variable warning.

I'll call ShowDialog without assigning its result, and I'll pass Convert.ToInt32(userScore.Value) straight to AddGameToUserList. I'll keep the comment about the 1–10 range because it still explains the value being sent. The dialog still opens, FileOk still runs on confirmation, and the same integer score reaches the database, so behaviour should not change. A quick manual check of choosing a cover image and adding an existing game with a score is enough to confirm that.